The build-creation tips, like tips in many other UI and message handlers, fetch their text from the string dictionary by raw integer IDs such as 70, 71, 175, 920 and 921. Nobody reading the code can tell which message is meant without opening the table. A typo or reused ID silently shows the wrong text, and renumbering the table means hunting down every literal. Every string-dictionary lookup should refer to its entry by a readable, named identifier, so the intent is clear at the call site. The lookups must still return exactly the same entries as today.

Right now the button-click path in BuildUICreate builds its tip text through a series of Table<StrDicField>.GetField calls with bare numbers. It starts with 70 for the normal "building" message. It switches to 71 when a sole building (mSole == 1) already exists, when HomeData.IsBuildFreeIndex() reports no free slot, or when the VIP level is negative. It uses 921, 175 or 920 depending on whether both the player and VIP levels, only the player level, or only the VIP level is short. When nVipLevel is zero it falls back to 175 or 71 based on HomeData.GetNextBuildingLv. The same ID meaning "not buildable" appears four times, and "player level required" appears twice. Nothing ties the two occurrences together except the number being typed identically.

The root issue is simply that the string table's keys have no names in code. The same pattern shows up across the project: energy storage tips, arena counts, commander messages, token shortages, auth errors and so on. So the fix belongs in one shared place: an enum of string-dictionary entries, STRDIC_TYPE, with the numeric values fixed to the current table IDs. I'll cast it to int at each GetField call. I considered per-class constants, but that would scatter the mapping again and let two files disagree. A typed GetField overload would also work, but changing the table API is a wider change than needed. Casting the enum keeps Table<StrDicField> untouched and makes every call site self-describing.

For this file the names should follow what each entry says. 70 becomes OnBuilding and 71 becomes NoBuilding. 175 becomes CanBuildingPlayerLv, 920 CanBuildingVipLv, and 921 CanBuildingVipAndPlayerLv. The format arguments still have to line up. 921 takes nVipLevel then nPlayerLevel, 175 takes one player level, and 920 one VIP level. I'm not touching the format calls or the branch logic, only the key expressions. The colour and mbClick handling stay as they are.

The main risk is a wrong enum value. An entry that is off by one compiles fine and shows the wrong text, or throws at string.Format if it has more placeholders than arguments. So every enum member must carry an explicit value equal to the literal it replaces, never rely on implicit ordering. Some IDs are shared across files, such as 170 for the token shortage in both sail dialogs, and 529/530 used twice in the energy operator. Each shared ID must map to a single member. Other classes are converted the same way, so I need to sweep for remaining GetField calls with numeric arguments and also check whether any IDs are duplicated under different names.

A useful test reflects over STRDIC_TYPE and asserts each member's int value matches the previous literal used at its call sites. Ideally it also asserts that every value resolves to a non-null entry in the loaded StrDicField table. For the building tips specifically, it should pin the three format strings' placeholder counts so string.Format does not throw.